The plugin's shared static log source is called `Log2`, a name that says nothing about what it is and reads like a leftover. Every patch and component writes through it. It should carry a clear, conventional name so the logging calls read naturally across the codebase.

Right now `Plugin` declares `internal static ManualLogSource Log2` and sets it from the instance `Log` in `Load`, so the static Harmony patch classes can write to the same source. Every call site outside `Plugin` uses `Plugin.Log2`, and `Plugin` itself calls `Log2` directly. That includes the surface-hidden fixture routine in the decor shop patch, `DecorProbe`, `PutBackPatch`, `SecurityDecorPlaceablePatch` and `PlacementController`. The "2" only exists to avoid a clash with the inherited `Log`, and it tells the reader nothing. I'm renaming the field to `Logger`. A static getter over `Log` would not work, because `Log` is an instance member and the static patches have no instance to read it from. So the copied field stays.

This is a pure rename. Messages, log levels and the try/catch structure stay exactly as they are. In this file, that means the three `LogWarning` calls for surfaced fixtures, skipped ceiling fixtures and the failure catch all switch to `Plugin.Logger`. Other files must change with it, or the build breaks. I should grep for any remaining `Log2` and check that no `Logger` identifier is already in scope in `Plugin` or `BasePlugin` in a way that would clash. A clean compile is the main check, plus confirming the log output still appears at load.